The field-definitions resource table is empty today. Any lookup of a field key, even for the basic quote fields that FieldIDList loads as its defaults, finds nothing, so no default field list, ids, titles or value holders come out. The table should hold the standard quote fields (Last, Bid, Ask, Volume, PClose), each with its id, a title and a sample value holder. Default field lists can then be built and shown.

At present `loadObjects` does nothing, and its comment says so: every key lookup behaves like an absent key in `handleGetObject`. FieldIDList probably reads ALL_FIELDS to get its default fields, then for each field name reads that name plus FID_STRING, TITLE_STRING and ADATA_STRING. With an empty table the default field list comes back null. I will fill in the five standard quote fields. I will take the ids from `SymbolConstants` (TRADE, BID, ASK, CUMVOL, PCLOSE) and the titles from `BeldaRelBundle` where a string exists. Volume and PClose get plain-string titles for now. The value samples will match the holder types SymbolDataReader probably puts on a symbol for each field: TradeAD for Last, PriceAD for Bid, Ask and PClose, LongAD for Volume.

The three entries for each field are repetitive, so I will add a small private helper that writes all three keys at once. That keeps the suffix pattern in one place. The ALL_FIELDS value has to be "~"-separated, and each name in it must match the prefix exactly, or the suffix lookups miss. The id goes in as a boxed `java.lang.Integer`, because consumers probably cast to that. Fields from the rest of the original table still find nothing. I still need to check that the Volume and PClose titles are acceptable and that the ADATA consumers clone or copy the samples rather than share them. A test should load the table and assert on ALL_FIELDS and on each field's id, title and sample type.